Applying one display filter after another goes wrong under Mono. For example, I set the mark filter to "marked" and the list correctly shows only the marked message. Then I set it to "unmarked", and the marked message stays visible alongside the unmarked ones. The row that the first filter left current cannot be hidden by the second one. Each new filter should show exactly the rows that match it, whatever filter was applied before, so that the list can be trusted when switching between filters.

Before hiding rows, the filter code sets the currency manager's Position to the first row that satisfies CheckFilter (or CheckFilterS on the other path). It then clears CurrentCell. The reason is that under Mono the row at the currency manager's position cannot be hidden, and setting CurrentCell to null does not move it. This works from an unfiltered list. After a previous filter, though, the first matching row may itself be hidden. Mono also moves the position off a hidden row. So the position probably ends up somewhere else, quite likely on the row the previous filter left current, and that row then survives the hiding pass. With mark yes followed by mark no, the marked message stays on screen.

The fix is to collect the matching rows first and set them all to Visible. Only then is Position set to the first of them, so it lands on a visible row and stays there. Showing just the target row would also fix this. Making every match visible up front is simpler and fits the hiding pass that follows, which presumably only hides rows that fail the check. Both filter paths need the same change, and the comment should say why the rows are shown first. One edge case remains: matches[0] still assumes at least one row matches, as the old First call did. I am not changing that here.

The existing test should go on to apply a mark filter twice through the filter setting dialog, first "yes" and then "no". One of its messages needs mark set. The check is that exactly the two unmarked numbers remain visible, which shows that the row current after the first filter gets hidden by the second.